One console test reads the captured console output directly, without taking the lock that the other assertions take. Player threads are still writing to Console.Out while the test checks the start of the output, so the read can race with a write and the test can fail intermittently. Every read of the captured output should be synchronized the same way.

Right now `Lines(channel)` takes `lock (Console.Out)` around `m_Output.ToString()`, then splits the text and keeps the lines whose second token equals the channel. The final `Assert.StartsWith` in that test calls `m_Output.ToString()` with no lock. Console.Out probably wraps the writer in a synchronized TextWriter that locks on itself. If so, locking on it stops a player thread from appending to the StringBuilder while we read it, and the unlocked read can still catch a half-finished write.

I'll move the locked read into its own `Output()` helper that returns the string from inside the lock. `Lines` will use it and so will the `StartsWith` assertion, so there is only one place where the locking rule lives. I'll add a comment saying why we lock on Console.Out, since that lock target looks odd otherwise. Nothing else needs to change. The assertion's expected prefix stays as it is, and the test keeps checking that both ProgramChange lines come first.